The auto-shift behavior on tree view items should stop moving items. Today it measures where an item sits inside its parent and shifts it upward when its bottom passes the parent's bottom. It also listens to the parent's size changes to do this. What is wanted is a behavior that always reports no offset and no item top, so items stay where layout puts them. It must still attach cleanly, so existing templates that use it keep loading.

Right now `GetItemTop` translates `_currentChild`, the templated `TreeViewItem` picked up in `OnAttached`, into the coordinates of the control held in `ParentProperty`. `GetOffsetHeight` then turns any overflow of item top plus item height past the parent height into a negative offset. `OnParentChanged` moves the `SizeChanged` subscription from the old parent to the new one, so the offset follows resizes. To make the behavior neutral, I have both getters return 0. I empty `OnParentChanged` so it no longer touches parent events, and I drop the `OnAttached` override so `_currentChild` is never captured. I keep the property callback and the methods themselves rather than deleting the dependency properties, because templates probably still bind `Parent` and `OffsetHeight`, and removing them would break XAML loading.

`OnDetaching` stays as it is. I still need to check what it unhooks. If it removes a `SizeChanged` handler that was never added, that is harmless in .NET. `_currentChild` is now only ever null, which may raise an unused-assignment warning, and I should check that. A test should pin down that `OffsetHeight` stays 0 whatever the item and parent sizes are. It should also show that setting or swapping `Parent` neither throws nor leaves handlers attached.